The shop's try-on code for female characters fails to compile. It still asks the current shop model for its shoe slot under the old enum member name, `Model_Category_Shoe`, which `enumModelCategory` no longer uses. Both shoe lookups should use the category's current name, so the project builds and the shoe handling after a try-on works as it did before.

In `OnConfirmAmount`'s neighbourhood there are two branches guarded by `!bMale`. The first follows `PlayChangeItemAnim()`; the second follows the comment about items being tried on. Each branch fetches a `CRoleModelItem` from `GetCurShopModel().GetModelItem(...)`, passing the shoe category cast to int, and then acts on it if it isn't null. Both casts still spell the category as `enumModelCategory.Model_Category_Shoe`. The enum in `ZaldaDor.Framework.Scene` probably now names that member `CategoryShoes`, so these references no longer resolve.

The fix is to point both lookups at `CategoryShoes`. I won't cast a hard-coded number instead, because that would hide the meaning and break silently if the enum is reordered. I'm assuming the renamed member keeps the same underlying value. That still needs a check: if the value changed, `GetModelItem` would return a different slot. I should also search the project for any other uses of `Model_Category_Shoe`. A test should pin down that, for a female model, the shoe item returned after a try-on is the same slot as before, and that the null check still skips models with no shoe.